Report event handlers can't send values back to Access. Open, NoData, Unload and similar events pass Cancel by value, and the old-style Error event does the same with Response. Setting Cancel to suppress an open, or Response to suppress the error dialog, is silently lost. Handlers should be able to change these values and have the change reach the caller. KeyDown, KeyPress and KeyUp key codes above 127 should also reach handlers intact.

The sink methods, such as Error(short DataErr, ref sbyte Response) on the old-events sink, already receive these parameters by ref. They then call delegates that take plain sbyte values, so whatever a handler assigns is dropped when it returns. The fix is to make the delegate parameters ref wherever the interface declares them ref, and to pass ref Response or ref Cancel through in the sink. I could copy a result out after invoking, but multicast delegates chain a ref argument naturally. With a ref parameter, the last handler's value wins, and each handler sees what the one before it wrote. The KeyDown, KeyPress and KeyUp interface methods also change from ref SByte to ref Int16, since sbyte cannot hold codes above 127.

Once the delegates take ref, lambdas need explicitly typed parameters. Every subscriber, including the sample program, has to be updated. The test for _ReportEventsOld should fire Error with an argument array and check that the second handler's Response of 0 ends up in that array. That means the EventSource has to copy ref arguments back into the array, which probably still needs a look. The test should also check that unsubscribing leaves only the second handler attached.